In our report data tests, the list, add, delete and dropdown procedures all receive the signed-in user's id, but the edit procedure takes only Id and Name. Nothing checks that an update from the report data screen hands the current user's id to the report's edit procedure. Report authors rely on that id for auditing and per-user rules, so an edit that quietly drops it would go unnoticed. The test should fail unless the edit procedure receives the signed-in user's id.

The test helper that sets up procedures creates a table and five procedures. The list, add, delete and dropdown procedures each take an IN UserId INT parameter. The edit procedure takes only Id and Name and sets t.Name = Name. The scenario test then posts to /ReportData/ReportDataUpdate with Id and Name "plum" and expects "<td>plum</td>" in the grid. Because the edit procedure never asks for UserId, the test passes whether or not the update path supplies it. So the one write path that is probably most useful to audit is the one path with no coverage of the user id.

I want the edit procedure to take UserId and to make the value show up in the result. A UserId parameter that is declared but never read would only prove the call does not fail; it would not prove the right value arrives. So the procedure will set the name to CONCAT(Name, UserId). To check the value I need the real id, so the NewReportUser call must bind its last out parameter, which the test currently discards, to userId. After the update the grid should contain "<td>plum" + userId + "</td>". I put UserId last in the parameter list on purpose. The list, add and dropdown procedures place it first, so this also checks that parameters are matched by name and not by position. The update code still needs a look to confirm it fills UserId from the session and not from the posted form.

One edge follows from this. After the edit the stored name ends in the id, so the delete check must no longer search for the exact "<td>plum</td>" cell. It should assert that no cell starting with "<td>plum" remains, which covers the suffixed name. If UserId arrived as NULL, CONCAT would return NULL and the cell would come out empty, so the update assertion would fail clearly. It would not pass by accident.

The test then pins down three things. The edit procedure receives exactly the signed-in user's id. The edited row shows up in the refreshed grid. Delete removes that row. The rest of the scenario, covering the search input, the Vegetable option, the add of "cherry", and the cached filter with "pp", Kind 1 and Big true, stays as it is.